Several identifiers across the codebase are misspelled. In this file it is the local that counts bytes read from the named pipe, and elsewhere there are method names, parameters and locals. They make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In the named-pipe read loop, the local that holds the result of each pipeServer.ReadAsync call is spelled "receved". The loop reads into a 4096-byte buffer and appends as many bytes as each read returned to a MemoryStream. It repeats until IsMessageComplete, so a long message is decoded as one whole. I'm only renaming the local to "received" in its declaration and its two uses. The loop, the buffer size and the completion condition stay as they are. Because the variable is local, nothing outside this method depends on its name.

The same cleanup covers the other misspellings. These are GetStringComparision in the drive class, including the doc comment that refers to it, the "paramteter"/"paramter" parameters on the command handlers, and "efftec" in the drag handler. GetStringComparision is private, so renaming it there and at its call sites is enough. Spelling-only renames need no new test. The existing build and any pipe-message tests should pass unchanged.